Starting a van trip does not reliably enforce its own rules. It should refuse a second trip while the sales rep already has one open, and it should refuse a chosen van store that is still on another open trip. At present those checks look for trips in the wrong state, so open trips can slip past them. Starting a trip should also run as one all-or-nothing unit, like other stock-moving operations, so a failed or repeated start never leaves a half-made trip or duplicate stock movements.

Today `StartAsync` validates the lines, then asks whether the employee already has a trip in `VanTripStatus.Loading`. When a store is given, it also asks whether that store holds stock or sits on a `Loading` trip. After that it posts the load transfer and builds the `VanTrip`. But a trip that is under way, and not yet settled, is counted as `Open`. Both guards filter on `Loading`, so they miss exactly the trips they mean to block. The conflict message already says "already has an open trip", so `Open` is the state to match, in both the per-SR check and the store-in-use check.

For atomicity I want the work to follow the pattern the cold storage service uses. There, the public `ReceiveAsync` hands a private `ReceiveCoreAsync` to `UnitOfWork.InTransactionWithRaceRetryAsync`. So I make this body a private `StartCoreAsync`, and a public `StartAsync` probably wraps it in the same way elsewhere in the partial class. That wrapper still needs writing or checking. The body can run more than once under a retry. I still need to confirm that everything it writes, such as the load transfer and any numbering, is undone with the transaction and not kept from a failed pass.

The trip entity's `CashAccountId` appears to be a plain `Guid` now, so I assign `bagAccountId!.Value`. I must check that every path reaching this point sets `bagAccountId`; otherwise `.Value` throws and no clean error comes back. The `Payments` using looks unused in this file, so it goes. Tests should cover four things. A second start for an SR with an `Open` trip returns a conflict. A given store on another `Open` trip, or holding any non-zero balance, negative included, is rejected. A start that fails partway leaves no transfer behind. A successful trip stores the cash bag account.